The test for quest 25's long defence fakes its failure by sending the wall a 500-point "PlayerDamage" hit. It should fail the way play fails: nobody fights, the monsters reach the wall and break it with their attacks, and the quest-failure window opens.

Today the test starts the defence through Adjudge.defanceButton(), runs the scene for 0.2 seconds, then finds "DefenceWall" and sends it "PlayerDamage" with 500. So it only checks that the wall reacts to a scripted hit. It never checks that the spawned monsters actually hurt it. To drive their attacks I need the clip-event table and the robot's words in the quest scene. That means splitting FieldScene.RobotWords out of Build, exposing Bullet and Bomb for the robot, and giving the camera rig a CameraRotate parent with an Animation. The tutorial's "send" word probably gives way to these words.

In the test I raise p.baseHealth to 1000, presumably so the robot survives while the monsters are busy. Then I fire "PlayerSightProcessAttack" through Scene.Act, which presumably plays the attack clips so their strikes land. I repeat until the defence's health reaches zero, capped at 30 strikes so a broken path fails rather than spins. The test then asserts that health is at or below zero and that questFailureWindow is active.